The pack-barcode picker dialog does not build against the current window library: it locks its status and warehouse filters and reports a confirmed pick using names that library probably lacks. It should lock those filters when the caller passes them and close with the standard OK result, so that callers recognise a pick.

Right now the dialog behaves like this. When args.Status is not -1, it sets the status filter and disables it with SetState(STATE_DISABLED, ElementState.Default). It treats WarehouseId the same way when it is not 0. When a row is picked, it fills packNo, reads num (0 for a row without num) and calls EndDialog((int)DialogResult.IDOK). The trouble is probably that ElementState has no Default member and that DialogResult is not a type the window layer provides. The second argument to SetState is the set of states to clear, and here nothing should be cleared, so STATE_NONE is the right value. For the result, the window base exposes IDOK, and the new model enums already refer to it as Htmlayout.Window.IDOK.

I could cast from some other result enum instead, the way the batch picker uses WINDOW_RESULT.OK. But that picker is moving to IDOK as well, and the barcode editor compares DoModal(...) == IDOK. Using the one constant everywhere means opener and dialog cannot drift apart. A test should open the picker with a status and a warehouse and check that both filters are disabled. It should also pick a row and check that the dialog closes with the same result code the caller compares against.